The forwarding handlers in the IC client layer raise events whose names don't follow one scheme. Some are misspelled ("Recieved"), one carries an m_ prefix, some drop the "Event" suffix, some are opaque short names, and some don't match the processor event they relay. That makes it hard to tell which event a handler fires, and easy to subscribe to the wrong one. Each handler should raise an event named consistently with what it carries. Existing public subscription names that callers rely on must keep working.

Each m_vvresProcessor_On... handler in this class does the same thing. It checks whether an event has subscribers and re-raises it with the same payload. Apart from one handler that builds a file path first and one that logs a message, they only pass data through. The trouble is which names they raise. The people-counting handler raises OnPeopleCountingLogReceivedEvent, though it relays the "Get" variant. The NXR site recording handler raises m_OnGetAllNXRSiteRecordingInfoReceivedEvent, and a comment even calls out that it breaks from its neighbours. The site check list event keeps the "Recieved" misspelling. The file handler raises OnCYNENIATotalUpdateFileReceivedEvent, whose meaning is unclear. The group handler raises OnGroupReceivedEvent while the delegate type is GroupInfoReceivedEvent. The patrol handler raises OnSiteMatrixPatrolScheduleReceivedEvent.

The other IC classes have the same problem, sometimes worse. There are backing names like ae, af and eb, and bare names like BookMarkReceived, NXRReceived, OnEnableSS and OnSiteMapReceived. So I plan one consistent On…Event naming across these classes rather than fixing only the most glaring names. A lone misspelling fix would leave the next reader just as lost. Where the event already lines up with the processor event or delegate type, I use that: OnGetPeopleCountingLogReceivedEvent, OnGetAllNXRSiteRecordingInfoReceivedEvent, OnGroupInfoReceivedEvent. For the patrol handler I use OnSiteMatrixPatrolViewListReceivedEvent. For the file-path handler I use the plain OnFileEvent.

What stays the same matters more than the names. Every null check stays, as does the argument order and each payload. The patrol handler still logs "VVIV : no patrol schedule for the monitor" and raises with null, so the UI can show an empty state. The file handler still joins the common documents path, m_clientType and the file name with the directory separator. The site check list handler still drops the cmd argument and forwards only the DataSet.

Renaming an event breaks every subscriber that uses the old name, so I need to go through each declaration and every += site across the project. Where a public name is part of the contract, I keep it as an explicit add/remove accessor over the renamed backing field. OnGroupReceivedEvent, for example, now wraps OnGroupInfoReceivedEvent, and OnContactPersonReceivedWithCompany wraps OnContactPersonReceivedWithCompanyEvent. Places that call GetInvocationList on these events must switch to the new names too, as in the monitoring-right and group handlers. Whether each renamed event in this class already has a declaration under its new name, or needs its declaration renamed, still needs a look.

For tests, I want a subscriber attached through each public name to get a processor event with identical arguments. Several cases need pinning down. The group event must arrive via the OnGroupReceivedEvent accessor with ids, names and msg_id intact. The patrol path must deliver null, not an empty list. The file event must get the combined path. The NXR recording info event must keep passing msg_id. Unsubscribing through the accessor must stop delivery, and adding a handler twice must make it run twice, as the accessor comment states.